In JobTests, the shared setup helper `Open` hands the first spawned wood roof back through an out parameter. No test uses it: every call site discards it with `out _`, and two of them also pass named config arguments. This adds noise to every test and suggests the roof reference matters when it does not. The helper should take only the config values (extra families and piece limit). Tests should call it plainly as `Open()`, `Open(extra: ...)` or `Open(limit: ...)`. The scene it builds, and what the tool is aimed at, must not change.

The `Open` helper in JobTests builds a `Host`. It binds "Extra families" and "Piece limit" in the General config section from its `extra` and `limit` arguments. Then it spawns the fixed scene described in its comment: three wood roofs, a thatch corner, a stone wall and pillar, and a pole, with the tool opened and aimed at the first roof. That first roof comes back to the caller through `out ZNetView roof`. Inside the helper the same value is probably what gets aimed at, since the comment says the tool ends up on the first roof.

Every test discards the out value with `out _`. That covers `F7OpensAndClosesThePanel`, the sampling, mix, paint, preset, clear, copy, pickup and piece-limit tests. Tests that need a different target call `Find("stone_wall")` or `Find("woodiron_pole")` and `host.Aim` instead. So the out parameter is dead weight. It forces `out _` into every call and makes `extra:` and `limit:` calls carry a leading discard.

The simplest fix is to drop the parameter and make `roof` a local inside `Open`. It stays a local because the helper still needs the first roof to aim at. The spawn order and positions stay exactly as they are, so the helper still aims at the same object. I could instead keep the parameter and add an overload without it, but that leaves two ways to do one thing and nobody uses the out form. If a future test wants the first roof, it can do what the others do and use `Find("wood_roof")`, though that probably returns whichever wood roof `Find` hits first. I will leave that for when it is needed.

The knock-on edits are mechanical. `Open(out _)` becomes `Open()`. `Open(out _, extra: "stone_wall,stone_pillar")` becomes `Open(extra: "stone_wall,stone_pillar")`. `Open(out _, limit: 2)` becomes `Open(limit: 2)`. Both config arguments are already optional with defaults of "" and 400, so the named-argument calls still bind correctly once the first positional slot is gone. I will check for any other caller of `Open` in the file, since a missed `out` argument would simply fail to compile rather than misbehave. That makes the build a reliable check.

Edge cases are few because behaviour does not change. The config binding lambda stays untouched, and so do the spawn calls for the other pieces. The only semantic shift is that the first roof's `ZNetView` is no longer visible to the caller. That matters only if some test relied on reference identity with it, and none do: all of them discard it.

No new test is needed. The existing suite pins the behaviour. The F7 test expects "SMART PIPETTE    /    SOLO" on the first frame. `USamplesTheTypeAndShiftUItsFamily` expects "3 pcs" after U on the initial aim, which only holds if the tool is still aimed at a wood roof. `PieceLimitFromConfigRefusesALargerCopy` expects "Too many pieces." with a limit of 2, which proves `limit` still flows into config. `IEditsTheMixWithExtraFamiliesFromConfig` expects "MIX\n1 pcs", which proves `extra` still flows into config. If these pass unchanged, the refactor is sound.